When a saved acquisition tool is loaded on a machine where its camera serial number is not connected, the tool can still report its device as opened. It should report not opened, so users and code that check IsDeviceOpened are not misled into treating the tool as ready.

The open routine walks the enumerated devices looking for the tool's serial number. If the serial is already in m_handlemap, it reuses that handle, bumps m_cntmap and breaks. Otherwise it calls CreateDevice and OpenDevice. On success it registers the handle with a count of 1 and breaks. On failure it sets m_bDeviceOpened to false and returns. If no enumerated serial matches at all, the loop simply ends and nothing touches m_bDeviceOpened, so whatever value it held stays. Probably that value is true, set earlier or elsewhere; that still needs a look. The fix is to clear the flag once the loop finishes without a match. A trailing assignment would also run after the two success breaks, so both of those have to become returns.

The test should serialize a tool whose CameraSn names an absent camera ("XX9999"), load it back and assert IsDeviceOpened is false. It should restore the real serial right after saving it and dispose the loaded tool after the check, so the existing round-trip check on the present GigE camera stays unaffected.